Tidy up the synchronous REST API wrapper in the remote services namespace. It has an import alias for StringsUtils that appears to be unused. In several request methods the response task is declared with the fully qualified System.Net.Http.HttpResponseMessage type, while the rest of the file uses shorter names. This noise makes the file harder to read and may trigger unused-import warnings. The goal is a cleaner file that behaves exactly as it does now, with no functional change.

Each request method builds a request, sets headers or a body, calls SendAsync on either _client or _streamingClient, and blocks with task.Wait() before reading task.Result. In four of these places the task variable is declared as Task<System.Net.Http.HttpResponseMessage>. That long form adds clutter and nothing else. There is also a using alias that maps StringsUtils to Tallatix.Kodo.Core.Infrastructure.Helpers.StringsUtils, and it looks like nothing in the file still refers to it.

My plan is to shorten those four declarations to Task<HttpResponseMessage> and drop the alias. For the short name to resolve, System.Net.Http has to be imported in this file. It probably is, in the part of the using block above System.Threading.Tasks, but I need to confirm that before I rely on it. If it is not there, I add it. Before removing the alias I will search the file for any StringsUtils reference so the build does not break. I am leaving the fully qualified System.Net.Http.Headers.MediaTypeWithQualityHeaderValue calls alone on purpose. That is a different namespace, and this change stays narrow rather than reworking every qualified name.

Nothing about runtime behaviour changes. The same clients are called, the same blocking wait happens, and the same response is read, so there are no new edge cases. The real check is that the project still compiles without ambiguity around HttpResponseMessage. The existing tests for these remote calls should pass unchanged. No new test is needed beyond confirming that the build and the current suite stay green.